In the morale event handling, the local boolean that decides whether an event reaches other members of the morale group is called `or`. The name says nothing about its purpose and reads like an operator. Readers should see at a glance what the check guards, with behaviour left exactly as it is.

Right now the code takes `data.Condition` and sets `or` to true when either the OPPOSING_TEAM or the SHARE_TEAM flag is set. It then works out `shareTeam`, which is true only when SHARE_TEAM is set and OPPOSING_TEAM is not. `or` gates the loop over `m_MoraleGroup`. The comment just above already says an event touches others only when it names a team relation, so the variable plainly means "this event affects others." I'm renaming it to `affectsOthers` so the code matches that comment.

This is a rename only. The expression stays as it is, `shareTeam` stays as it is, and so does the OPPOSING_TEAM-over-SHARE_TEAM precedence. I could also drop the `== true` comparison, but I'm leaving it so the change stays a pure rename. The variable is local, so its uses in this method are the only thing to update. Existing morale behaviour should be unchanged, so any current tests covering events with either team flag should still pass as they are.